The URL parameter string for the Formq attachment type model comes out malformed when FormqAttachmentTypeName is null or empty. The "null" value is not followed by "&", so it runs into the next field. Every field should stay separated so the string parses consistently.

In ToStringUrlParameters, most segments are built as "=" plus a ternary. For FormqAttachmentTypeName, the "&" is concatenated only inside the non-empty branch. When the name is missing, the segment yields "=null" with no separator, and it joins directly to the following "=" for IsRequired. The other segments in the method don't have this problem. EntryID carries "&" in both branches, and CreatedBy and CreatedOn append "&" after the parenthesised ternary.

I'll move the "&" outside the ternary so it is appended whatever the branch. That matches the CreatedBy/CreatedOn style in the same method rather than duplicating "&" into both branches. I'm leaving the odd empty-key "=" prefixes alone, since their purpose is unclear. A test should build the model with an empty name and assert the output contains "=null&" followed by the IsRequired segment. A second case should check that a non-empty name still ends with exactly one "&".